The script editor module has no subscriptions to the events it depends on. As a result it does not react when the server, connection or application folder decorator changes. It also misses host focus and the show, apply and cancel steps of the options dialog. Changes to the editor's last script path and saved settings are not picked up either. The module should respond to all of these once it is initialised.

The module already defines handlers such as ScriptEditorModule_ServerChanged, ScriptEditorModule_ConnectionChanged, GotFocus, Properties_ShowOptions, Properties_ApplyOptions, Properties_CancelOptions, MainContentControl_LastScriptPathChanged and ScriptEditorSettingsProcessor_SettingsSaved, but nothing attaches them. I will override Init, call base.Init() first so the base sets up its state, and then subscribe everything in one place. The sources are the base's own ServerChanged, ConnectionChanged and ApplicationFolderDecoratorChanged events, the host Properties events, MainContentControl's LastScriptPathChanged and the static ScriptEditorSettingsProcessor.SettingsSaved. Wiring in a constructor is the other obvious place, but Properties and MainContentControl are probably only usable once the host has called Init.

The decorator is a special case. It may not exist at Init, and it finds or creates its data items later and reports each one through LastScriptPathDataItemChanged and ScriptEditorSettingsDataItemChanged. So I subscribe to those only in a new ApplicationFolderDecoratorChanged handler, and only when HasApplicationFolderDecorator is true. One edge case needs a look: if the decorator is replaced or the event fires twice, handlers on the old decorator stay attached and the current one can be subscribed twice. The static SettingsSaved subscription also needs a matching unsubscribe on unload, or the module may be held alive. Tests should check that each event reaches its handler after Init, and that the decorator item events fire only after a decorator is set.